When a video URL is invalid, or the video download fails or is cancelled, the video player silently shows nothing and never plays. The user should get an error dialog that says the source was invalid or the download failed, instead of a blank player.

Right now the code that sets up the WebClient download has an empty catch. An exception such as a bad URL is swallowed, and the media element is sized as if all were well. Separately, WebClient_DownloadFileCompleted always points mediaElement.Source at video2.mp4 under the application data folder and calls Play. It does this even when AsyncCompletedEventArgs reports an Error or Cancelled, so it may play a stale or partial file, or nothing at all.

I'll report both cases through Utils.Util.ShowDialog, which the project probably already uses for user-facing messages. In the catch I show "Invalid video source". In the completion handler I check e.Error != null || e.Cancelled first, show "Video could not be downloaded", and return before touching Source or calling Play. Sizing after the catch stays as it is. A test should confirm that a failed or cancelled completion doesn't call Play, and that a bad source raises the dialog.